When every enemy in an encounter dies from a single correct answer, the win does not count toward the guardian. Tenacity stays where it was, so players who kill quickly get less progress than those who leave enemies alive. Every won encounter should count.

In EnemyHolder, BattleScreenMgt.instance.beatEnemy is set only inside the branch where the enemy still has hitpoints after a right answer, just before it is given a new kanji. When an answer kills the enemy outright, that branch never runs. So an encounter won entirely with one-hit kills never sets beatEnemy, and the guardian counter (Tenacity) does not advance. I'll set beatEnemy right after ResetChoices, before the hitpoints check, so any right answer counts whether it kills or not. I'm choosing this over setting it again in the death path because one assignment covers both outcomes.

The test should build a fight with every enemy at 1 hitpoint, 0 block and 0 evasion, so each right answer kills. It then wins the fight and checks that Tenacity is 1 and that no exceptions were raised. I should probably also check how beatEnemy is reset between encounters.